When a floor or slab top face has an opening, the outline curves that come back from the same-plane face analysis include the opening more than once. The hole's edges get duplicated, so curve counts and total lengths are wrong for any slab with a hole. The wanted result is the outer boundary and each opening, each appearing exactly once.

Right now the loop-data builder goes through the face's edge arrays. For every one of them it calls face.GetHoleCurveLoops() again and attaches the full hole list to that array. The edge arrays already include the hole boundaries. So a face with one opening ends up with the hole repeated under the outer array and again under the hole array itself. I will pass an empty hole list for each edge array and let the arrays supply the holes. I am not going to filter duplicates afterwards, because that only hides the real cause.

I also need to look at MergeCurveListToCurveLoop. Once holes travel as their own loops, merged curves could be rebuilt into a loop that does not lie on the loop being replaced. I will bail out if any merged curve's start point is farther than 1e-6 from every curve of that loop. For the test I will add a 4×4 slab with a 1×1 opening, extrude it, take the upward planar face and analyse it. The result should be 8 curves with total length 20. The existing single-solid case should still give 6 curves and 12 ft.